The Compare Roles tool has no automated tests. It can only be exercised the way a user drives it: sign in through the main window, open the tool from its button, fetch roles for chosen business units, then compare, copy or export them. The existing test helpers only sign in through the intranet helper. They cannot drive the main window or open one of its tools, and they have no quick way to put a role with known privileges on the server. I want the test helpers to support end-to-end tests of Compare Roles, and later of other tools, so that a regression in role comparison shows up in a test run instead of in an administrator's hands.

Right now the test session helper offers an intranet sign-in that returns a session with a service handle, a way to create a new main window, Find for looking up controls by name, and Log for reading the window's log. The main-window sign-in test fills txtServer, txtOrganization, txtDomain, txtUser and txtPassword itself, presses btnLogin and checks for "Logged in.". A Compare Roles test needs that same sequence before it can press btnCompareRoles. Copying it into every fixture would spread the field names around, so I'll move it into a helper that signs in and returns the window. The existing test can then start from that helper and keep its checks on the expanded server URL and on the button states.

Opening a tool is a button press on the main window followed by finding the form it opened. I'll look for it among main.OwnedForms by type and call Single. That assumes the tool is opened with the main window as owner, which I still need to confirm for FormCompareRoles. Single also makes the test fail loudly if the tool opens twice or not at all. A small Click helper makes fixtures easier to read when they press buttons inside a tool.

The comparison tests need roles whose privileges are known in advance. Building them through the tool's own dialogs would mean the feature tests itself. So I'll create them directly through the service. First I resolve the business unit by name. Then I create the role and add privileges with AddPrivilegesRoleRequest, looking each privilege name up in HelperCompareRoles.AllPrivilegesByName. A params array of name and depth pairs keeps the call sites short. An odd-length array would run past the end, and a wrong name throws a KeyNotFoundException, which is acceptable in test code. After the writes I invalidate the cache so that later reads see the new role, and I return it as a SystemRole retrieved with SystemRoleColumnSet.

The new fixture signs in both through the window and through the service. It answers the business-unit picker through the Dialogs helper and reads the privileges back from the server to check them. The tests should confirm that Get Roles fills lstLeft and lstRight for the chosen units, and that comparing shows the expected differences. They should also check that copying or creating a role leaves exactly the expected privilege depths on the server.